The simulator has several small rough edges. If the network fails to start, for example because a port is already in use, nothing appears in the status list, so the user can't tell what went wrong. Saving a slave accepts register values that no holding register can hold, and crashes on text that is not a number. Clicking a register grid header reorders the rows. After a reset, the configuration panel stays active with nothing to edit, and one menu item is listed twice. Each of these should behave as the user would expect.

When the execute worker fails, the catch block only writes ex.Message to the console, so a port clash is invisible in the UI. The worker already has a progress channel, and that channel probably feeds the status list. So I'll report the message through backgroundWorkerExecuteListener.ReportProgress rather than add a separate path. The cleanup after the catch already runs on failure and stays as it is.

The save loop uses int.Parse on the value cell of each row of holdingRegistersDataGrid. That throws on empty or non-numeric text and accepts values like 70000 or negatives, which a Modbus holding register can't hold. I'll parse with ushort.TryParse over Convert.ToString of the cell value, which also turns a null cell into a failed parse. On the first bad row, I'll show "Value of the register N should be a number from 0 to 65535" and return, with N being row.Index + 1. Returning there means the timeout is not saved. A test should enter 70000, change the timeout, press Save, and check both the message and that TimeOutList still holds the old entries.

The loop assumes that row n is register n + 1. Clicking a column header sorts the grid and breaks that assumption, so a save would write values to the wrong registers. Fixing the mapping is more work than the feature is worth, so I'll mark both columns, registerNumber and registerValues, NotSortable. The existing header-click test should click twice, because a second click would otherwise reverse the order.

The clear-list handler resets MBSim.Default, empties radGridViewSimulator and clears HoldingRegisters. It leaves configurationpPanel enabled, so the user can edit and save against a slave that no longer exists. I'll disable the panel there; clicking an Edit cell presumably enables it again. The clear test should assert that the panel is disabled. Last, radMenu1's item list includes radMenuItem1 twice. I'll drop the duplicate so the menu lists each item once.